The function in CreditorClaims that builds the data-service auth argument refers to the datamart client by the bare name Client. Other Client names in the project can make that ambiguous or point it at the wrong type. It should unambiguously use the datamart client and keep producing the same argument.

Right now the function takes the licence id and contract number from LicenseService. Outside the Enterprise edition it also fills a Client.Manager_for_auth from the current manager's row, with name, surname, patronymic, EFRSB number and INN. It then calls Client.PrepareUrlArgument_auth. All three uses depend on an import or an enclosing scope resolving the bare Client to gartaro.datamart.Client. That is fragile in VB, because any type or namespace called Client reachable from CreditorClaims can win the lookup or make it ambiguous. Newer code, such as the living wage lookup, already spells the name out in full.

I will qualify all three uses as gartaro.datamart.Client: the declaration, the construction and the shared call. I will not rename or alias anything. The Enterprise branch, where manager stays Nothing, and the argument order must stay the same. I still need to check other files in CreditorClaims for bare Client uses. A test should confirm the project builds and that the returned string matches what the datamart client produces, both with and without manager details.